The headless match tests for scene "03.InGame" stop short. Today they drive only the scheduler and the result step. The state machine, the arrow-key judging of strokes and the HUD's character-switch buttons go untested. The league result test stops before the result screen's button returns to the lobby. The tutorial test never checks which guide the first scripted stroke requests.

I want coverage to reach as far as the game runs without the character and HUD prefabs. Each test should note in a comment where it has to stop and why. That way, regressions in match flow, input judging, switching and the return to the lobby get caught.

Today OpenMatch builds a bare "03.InGame" GameObject carrying InGameScheduler and InGameManager, then fills the characters the way BuildCharacters does. The class summary says the FSM coroutines (ball, camera, HUD, animation) never run because Start ends in StateTeamReady. The current C2 calls CharReplace directly and checks pvpChangeList. C3 stops at the result UI with a note that GotoMain does not finish. So most of the match logic the player touches goes unexercised.

Most of that logic is reachable if I supply the scene objects it reads. The manager takes the HUD from UI_InGameManager.instance into a private _uiMgr field. I can build a UI_InGameManager, fill its public inspector fields, and set _uiMgr by reflection. That reaches CmdGameReady, and one manual LateUpdate steps the FSM while the manager itself stays disabled. A few frames later it reaches the serve intro. At that point I can assert that the attack team is no longer TEAM.DEFAULT, that stateEnumerator holds eServeSelect, that serveArgumentPvp was switched on, and that the player names are written (my nick, and "rival" for the enemy). StateServeArgument then waits on an animator controller asset, and I say so in a comment.

For wiring, I want a Wired<T> helper like the one in the lobby tests. It creates the object inactive, adds a child object for each GameObject or Component field, and fills Sprite[] fields with nine loaded sprites, since the HUD indexes into them. It then activates the object so that Awake sees filled fields. Assigning every public field without checking for nulls is acceptable here because the components are new. To keep the match objects from piling up across tests, I load "03.InGame" at the top of OpenMatch and run a frame first, so earlier scenes' leftovers are gone. The SceneManager and reflection usings still need a look at the head of the file.

For input, I disable InGame_HitController, because its Update lays out hit zones from the HUD prefab. Then I call CheckJudgeBackhand and CheckJudgeForehand as LeftArrow would. The second call must be ignored, which leaves isJudged set and lastJudgeDirection at BACKHAND. The private InputControllerNormal then judges two ReqUserAttack packets. The one required as BACKHAND should not be FAIL. The one required as FOREHAND should fail with JUDGEMENT_FAIL.DIRECTION. A small Call helper invokes non-public methods.

For switching, I go through ShowSwitchCandidates and SetAutoCharChange(AutoChangeCharCheck()) as StateAddScore does, then tap the left switch button. I expect no automatic pick, then a single "stephanie" entry, then an empty list after a second tap, which is the edge case of taking a pick back. The glows start inactive. I wait one frame first, because the HUD's Start takes InGameManager.instance.

For C3, I call GotoLive and wait until the active scene is "02.Main". Then I assert that exactly one eUiOpen LobbyEvent is queued and that every team's members are empty after StateCleanUP. I clear the queue afterwards because no lobby consumes it. In the tutorial test I clear GuideManager's private static activeGuides. After EventInputBefore I check that the list holds only "tutorial_Serve", and note that loading the phase needs the GuideManager prefab. Each test signs in with its own account so state does not bleed between them.